The record classes' ServerSave methods insist on the project-specific DataSetMain type for the empty save template, although they only use plain DataSet features. Saving should work with an ordinary System.Data.DataSet so these classes no longer depend on that wrapper type.

Today ServerSave calls FillEmpty, stores the result in a DataSetMain local, takes Tables[0].Rows[0], and copies the link columns such as eKodyFunkceStatu_id onto that row. Nothing here needs more than what System.Data.DataSet offers. FillEmpty probably now hands back, or should be treated as, a plain DataSet, and a DataSetMain declaration would then need a downcast or fail to compile. I could cast or use var. Declaring DataSet is clearer, because it states exactly what the method relies on and does not assume the concrete type.

Behaviour should not change. The same single row is filled, and ID is still not set here. The using for CYVETO.Sys.Common looks unused once this is done, but I still need to check that nothing else in the file needs it. CYVETO.Sys.Data stays. Many sibling record classes follow the same pattern and need the same edit, including the one that spells out the type in full. A test should confirm that ServerSave still writes the expected columns onto the saved row and that the project builds without the dropped import.